The risk assessment screen ignores which company it is opened for. Every company saves into the same shared assessment, because the save goes to company 0, and the measure-handling matrix is also always read for company 0. Each company should load and save its own assessment and matrix. Saving for one company must leave another company's assessment untouched. A fetch that finishes after the risk type or company has changed must not overwrite what is on screen for the new pair.

The load already passes _risicosoortId and _bedrijfId to GetRisicobeoordeling, but it reads them inside the Task.Run lambda. It also assigns _risicobeoordeling at the end no matter what. The save calls EditRisicobeoordeling(0, ...), so every company writes to company 0's record. If the parameters change while a fetch is running, the lambda can pick up a mix of old and new values. An older fetch can also finish last and replace the assessment for the current pair. I capture both ids into locals before starting the task and use them for the fetch and for the blank DTO's SoortId. I only assign the result if both locals still equal the fields. A cancellation token is the other option, but this service call is synchronous and cannot be cancelled, so a simple comparison after the call is enough. The error path still only logs. The save then passes _bedrijfId, and the matrix component's GetRisicoMaatregelBeoordelingsmatrix needs the same fix.

The test should render the component for company 7 with risk type 3, after company 0 has saved "Komt zelden voor". It should check that the Klein field starts empty, enter "Vaak", and confirm that GetRisicobeoordeling(3, 7) returns it. It should also confirm that GetRisicobeoordeling(3, 0) still holds the original text, which proves the two companies are stored separately.